The public static field `BusinessSpecialHelper.StoreStaffLockups`, and several local "lockup" variables in the debt reports, misspell "lookup". That makes the code harder to search and read. Please rename them to "lookup" throughout, keeping the behaviour exactly as it is.

`BusinessSpecialHelper` keeps the filtered product–staff pairs in a public static list, `StoreStaffLockups`. It is filled once `IntitBusinessSpecial` has run and stays null until then. The class doc comment carries the same misspelling. Callers in the client forms check the field for null and filter it by `ProductId` to build the staff name strings. The debt age and debt overdue reports have similar misspellings in local names: `lockupContact`, `groupLockup` and `lockupDebtList`.

Because the field is public, the rename has to reach every reference, including files I am not editing by hand. I'll rename the field and its doc comment together, then update every caller's null check and `Where` filter. I'll also fix the local variables and the comment that mentions `lockupContact`. I am only renaming. The null-until-initialised behaviour, the staff filtering and the `", "` name formatting stay as they are. I'm also leaving the misspelled `IntitBusinessSpecial` alone, since it is a separate name. A clean build across the solution, plus a search for "Lockup", should confirm nothing was missed, since no behaviour changes.